Retrieving all event log records can fail with a null-reference error when the underlying call reports success but hands back no record array. Instead of crashing, a successful call that returns no records should produce an empty or unchanged list of formatted records.

In GetAllRecords, after the status check throws an EventLogManageabilityException on failure, the code guards the formatting loop with a null check on eventLogRecords. The foreach, though, walks result, the array returned by the call. So the guard tests the wrong variable. eventLogRecords is the list being filled, and it is probably already constructed. The guard passes, and a null result throws inside the foreach. The comment above the loop even says as much.

The fix is to test result itself, since that is what the loop iterates. I would rather not initialize result to an empty array or swallow the exception: checking the thing being walked is the narrowest change. The comment should now say a null array is skipped.

A test should pin down one case. A successful status with a null result array returns without throwing and leaves eventLogRecords with no new entries. The non-null path should still add one formatted string per record through EventLogRecordTypeToString.